The IP address extension helpers have confusing local names. Both GetBroadcastAddress and GetNetworkAddress call the address bytes "ipAdressBytes", which is misspelled. GetNetworkAddress also builds its result in a buffer named "broadcastAddress", which reads like a copy-paste error and makes a reader wonder whether the method really returns the broadcast address. I want the names to say what each value is. This belongs with the wider naming cleanup across the Utilities code. The methods' behaviour, signatures and exceptions must not change.

Both extension methods read the bytes of the address and of the mask and throw an ArgumentException when the two arrays differ in length. They then fill a new byte array one byte at a time. GetBroadcastAddress ORs each address byte with the inverted mask byte, and GetNetworkAddress ANDs the address byte with the mask byte. The logic is correct. The problem is only in the names. "ipAdressBytes" is a typo, and in GetNetworkAddress the result array is named "broadcastAddress" even though it holds the network address. That misleads anyone who reads the method next to its sibling.

My plan is to rename the locals only: "ipAddressBytes" in both methods, and "networkAddress" for the buffer, loop bound and return value in GetNetworkAddress. I won't pull the shared length check or the loop into a common helper, even though the two methods clearly mirror each other. That would go beyond naming, and the rest of this cleanup is also limited to renames: Count to count, s to threadMethod, eev to entryType, and so on. The public signatures, the exception message text and the comment about an IPv4 address against an IPv6 mask all stay as they are, so callers are not affected.

These are private locals, so nothing outside the methods needs to change. A quick search for the old spelling inside this file will confirm I haven't missed one. Tests should pin down the existing behaviour. One case is a /24 mask on an IPv4 address, checking both the broadcast result and the network result. Another case passes mismatched address lengths and expects an ArgumentException from each method.